When a sale line is returned a few units at a time, the refunds can fail to add up to the line total. For example, on a 100 line of 3 units, returning one unit, then another, then the last refunds 99.99, and a centime is lost. Successive partial refunds on a line should always sum exactly to what the customer paid. The amount shown in the return screen should match what is refunded.

Today `ReturnAsync` rounds each partial return on its own, as `Money.Round(LineTotal * rl.Quantity / Quantity)`. The final return, where `rl.Quantity == remaining`, takes `LineTotal` minus the rounded share of everything already returned, `lineRemaining`. These two rules don't agree. Earlier refunds are the sum of separately rounded shares, but the reliquat subtracts one rounded cumulative share. With 100 over 3 units, the refunds are 33.33, 33.33, then 100 − 66.67 = 33.33, which totals 99.99. The fix is to round the cumulative amount. A partial return becomes `Round(LineTotal * (ReturnedQuantity + q) / Quantity) − lineRemaining`, so every step telescopes to the line total (33.33, 33.34, 33.33). I could instead sum the stored `SaleReturnLine.Amount` values, but deriving from `ReturnedQuantity` keeps the computation stateless and consistent with the last-return branch.

The return-screen view model computes its own preview, so it needs the same formula or it will show a different amount. The sales test should use a line total that doesn't divide evenly, such as 6000.01 over 3. It should return one unit twice, expecting 2000 then 2000.01, then cancel and expect 2000 for the last unit.